The Beihilfe dormant-cover (Anwartschaft) logic still builds its notes from the resource class in the SYRIVO.Net.BL.Kranken namespace. The messages it uses (FehlerAnwartschaftMitTarif and HinweisAnwartschaftBeiAbschlussDesTarifs) now belong with the shared KrankenBasis resources, and other KrankenOF calculators are moving to those same resources. This file should take those texts from the KrankenBasis resources so that the Beihilfe notes match the rest of the health-insurance code. The BET note, the Zahnzusatz note and the PEG note should keep their current wording, their placeholders and their behaviour.

Three places in this Beihilfe calculator add a Hinweis with BT_ST_Meldung.ListeBeihilfeErgaenzung to auswahlAnwartschaft. The first covers the BET case, where no reservation is allowed. There the note is built from FehlerAnwartschaftMitTarif formatted with BT_Tarif.KV_TARIFE.BET. The StandardWert is then forced to KeineAnwartschaft and the field is marked InFrage. The other two cover soldiers, BGS or federal police who hold a ZEP80 or a PEG tariff. They format HinweisAnwartschaftBeiAbschlussDesTarifs with KV_TARIFE.Zahnzusatz or KV_TARIFE.PEG, and raise "none" to the small reservation. All three read their format strings from SYRIVO.Net.BL.Kranken.Properties.Resources.

The same kind of references are moving elsewhere in KrankenOF. The VollZusatz calculator reads FehlerAnwartschaftMitTarif from SYRIVO.Net.BL.KrankenBasis.Properties.Resources, the KompaktRechner reads FehlerTarifNurInKombi from there, and another class reads FehlerTarifMitAnwartschaft from there. This file has to follow suit, or it keeps a dependency on the old resource location that the rest of the project is dropping. That would probably stop compiling, or it would pull text from a different resource set than its sibling calculators.

The smallest correct fix is to change the fully qualified resource class in those three string.Format calls. I do not want to touch the surrounding logic. The BET branch still overrides any earlier choice, and the ZEP80/PEG branches still bump KeineAnwartschaft to the small reservation and rebuild AuswahlListe from BT_AnwartschaftInfo.Liste(person, krankenprodukt). That behaviour is correct, and changing it here would mix a resource move with a business change. A using alias such as KrankenProperties, as one sibling file uses, would also work. But this file writes the names out in full, and keeping that form keeps the edit small and easy to read.

The main risk is that the resource keys or their placeholders differ between the two resource sets. I need to confirm that KrankenBasis defines FehlerAnwartschaftMitTarif and HinweisAnwartschaftBeiAbschlussDesTarifs, each with a single {0} slot. If either key is missing or has a different number of placeholders, the build fails or string.Format throws at runtime. The German and any localized variants should also read the same as before. I also need to check whether BT_Tarif resolves unambiguously in this file. Several sibling files now add an alias pinning BT_Tarif to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif, which suggests a second BT_Tarif type may be visible once the Kranken namespaces are rearranged. If this file has the same ambiguity, it needs the same alias.

Beyond this file, any remaining references to SYRIVO.Net.BL.Kranken.Properties.Resources in KrankenOF probably need the same treatment. I should search for them rather than assume the ones I know about are all of them. Project references should also be checked, so that KrankenOF references KrankenBasis and can see its Properties.Resources class.

A test should run the Beihilfe Anwartschaft logic three times: with a BET product, with a soldier holding ZEP80, and with one holding PEG. In each case it should assert the exact message text with the tariff name filled in, the message type Hinweis, and the Meldung ListeBeihilfeErgaenzung. For BET it should also assert that StandardWert is KeineAnwartschaft and that InFrage is set. For the other two, a starting value of KeineAnwartschaft should be raised. That proves the resource move changes nothing the user sees.